When the solution manifest lacks LocalizedName or UniqueName entries, the editor builds them from the solution name. A name containing a double quote, a less-than sign or an ampersand makes that step throw, so the ribbon solution cannot be produced. Such names should be written literally into the manifest instead of breaking the export.

Right now, when SolutionManifest has no LocalizedName child, I format SolutionName straight into a markup string for the description attribute and hand it to XElement.Parse. I do the same for the UniqueName element. Because the name goes in raw, a double quote ends the attribute early, and a less-than sign or an ampersand makes the markup invalid. XElement.Parse then throws. The existing comment already describes this problem. The simplest fix that keeps the current string.Format and Parse approach is to run SolutionName through SecurityElement.Escape at both call sites. That escapes &, <, >, double and single quotes, so the same escaped value works inside the attribute and inside element text. Parse then decodes the entities back, and the stored value equals the original name.

Building the elements with new XElement and XAttribute would also avoid the problem, and is arguably cleaner. Escaping is the smaller change and leaves the AddFirst ordering untouched. SecurityElement lives in System.Security, so I probably need to add that using. I'll update the comment to say the name is escaped. A test should pass a name like A"B<C&D, confirm that nothing throws, and check that the resulting description attribute and UniqueName value read back exactly as that name. SecurityElement.Escape returns null for null input, so behaviour when SolutionName is null still needs a look.